Screens need millisecond and frame timers that advance every frame, but the APP singleton offers none. Config time checks also need to reach ConfigUtility.check_tm as a list of entries, even when the XML holds only one element. Both should work from APP.

Today APP is only a lazily created singleton with tag helpers. Nothing owns a shared TimerManager, and nothing makes sure the TimerHeap driver runs when APP comes up. I am adding a public `timer` field and a private constructor that calls Mogo.Util.TimerHeap.StartDriver(). The driver's loop then calls APP.Instance.timer.update() right after Tick() and FrameTimerHeap.Tick(), so screen timers advance on the same frame as the heaps. I am not giving screens a separate per-frame hook. One thing to watch: the driver calls back into APP.Instance, so that access during construction must not re-enter and build a second instance.

TransTmchks builds a fresh array Variant and pushes each entry of tmchks._arr into it. This leaves the caller's data untouched. It depends on `_arr` returning one entry when the config holds a single element, which I still need to check in Variant. A test should cover a single element and several elements, each giving a list of the right length.